Tests that need the app to hit a failing server handle it by hand, each in its own way: one points ApiHelper.apiHost at a closed loopback port, another starts a throwaway web app. I want a single shared way to make a call fail, so these tests stay short and are less fragile.

In the lists test, checking the retry offered after a failed add means opening a TcpListener on a free loopback port, writing that address into ApiHelper.apiHost, stopping the listener, clicking, and then restoring backend.Url in a finally. This is the only reason the file imports System.Net, System.Net.Sockets and RaltaTor.Helpers. The orders test has a different, heavier setup that swaps the host for a WebApplication serving an HTML page. Every test that repeats this risks getting the restore wrong, and the freed port could in principle be taken by something else. I'd rather Backend own it: a method like backend.Offline(action) runs the click while calls fail and restores the normal URL even when the click throws.

With that in place the lists test becomes one line and drops those three usings. The HTML-page check in the orders test goes, since it was the only user of the ASP.NET imports there. Offline has to be written in Backend, and it must fail the request with a connection error, because the test still expects "Falha na conexão", then no "Adicionando produto à lista" spinner, then the "Tentar novamente" dialog.